The main menu layout code uses a local value named `constant` to push the whole column of menu entries down, from Continue through Exit Game. The name says nothing about what the value does. Anyone adjusting the menu has to depend on the comment above it to learn that it is a vertical shift of three and a half rows. I want the value to carry a name that says what it does, so the layout reads clearly at every place it is used. The menu should render exactly as it does today.

Right now the method builds seven `TextElement` entries: Continue, New Game, Multiplayer, Load Game, Options, Credits and Exit Game. Each one is placed at `xstart` and at `ystart + fontHeight * n - constant`, where n counts down from 6 to 0. `constant` is `7 * fontHeight / 2`, which is three and a half rows. The comment says that with a row height of 20 this comes to 70, so Continue lands at ystart + 50. The value is correct; only the name `constant` hides its purpose. It reads like a magic number, and the reader has to go to the comment to learn that it is an offset applied to the whole column.

I'm renaming the local to `columnOffset` and updating all seven position calculations to use it. I considered folding the offset into each multiplier, for example `fontHeight * (6 - 3.5)`. That would spread the intent across seven lines, and changing the shift later would mean seven edits instead of one. Promoting it to a serialized field or a class constant would change the component's public surface, which is more than a naming fix needs. The existing comment already describes the offset well, so I'm leaving it as it is.

No behaviour changes. The expression `7 * fontHeight / 2` stays the same, and so does the order of the `texts.Add` and `fontManager.AddUIElement` calls. The value is a local, so nothing outside the method can refer to it; a quick search for other uses of the old name inside the method is enough. A test, if one exists or gets written, should confirm that after the method runs, Continue is at ystart + 6·rowHeight − 3.5·rowHeight. It should also confirm that each following entry sits one row lower, with Exit Game at ystart − 3.5·rowHeight.